An OnGetBarsClass handler on an action manager cannot swap in its own action-bars factory today. Whatever the handler assigns to BarsClass is lost, so the default factory is always used. Handlers should be able to replace the factory, the same way the bar-item and client-item events already allow.

The TGetBarsClassEvent delegate takes BarsClass by value. The caller sets Result to TActionBars.ActionBarsFactory.Instance3, invokes FOnGetBarsClass(this, Result), and then falls back to Instance3 if Result is null. Its comment says a handler may substitute the factory. With by-value passing, though, the handler only reassigns its own local copy, so Result never changes. The sibling delegates TGetBarItemClassEvent and TGetClientItemClassEvent already pass their factory by ref, and this one was probably meant to as well.

I'll make the BarsClass parameter a ref and update the invocation to pass ref Result. I prefer this over changing the event to return the factory, because it matches the neighbouring events and keeps the existing null fallback working. Any existing handlers with the old signature will stop compiling and need ref added. That still needs a search. A test should assign a custom factory in the handler and check that it is used. It should also check that assigning null still gives Instance3.